After a transaction's commit (or the other handler-invoking method) runs its handlers, the current context stays pointed at that transaction unless a FrameworkException escapes. Any other exception, or a normal finish, leaves the wrong transaction in context. The previous context transaction should always be restored.

InvokeCommit saves the current context's transaction id with UserContext.GetTransactionOfCurrentContext, then invokes each handler with this transaction. The second invoke method just below is built the same way. Both restore the saved value only in a catch for FrameworkException, which rethrows. So after a normal run, the context keeps this transaction, as the existing comment says. After any other exception type, such as a plain exception thrown by a handler, the restore is skipped as well. Later code on the same context then sees a transaction that is already committed or finished.

Adding more catch clauses would still miss the success path. A finally block covers normal completion and every exception type, and the exception still propagates unchanged. I'm changing both methods and updating the comment. Tests should check that the context equals the original id after a successful commit, after a handler throws a FrameworkException, and after a handler throws a non-framework exception.